The drawing items in Sniptool expose a bounding-box width property misspelled as Rect_Widht. The typo appears in the shared declaration, in every getSize override, and in doc comments. It makes the API awkward to find and use next to Rect_Height. The property should be spelled correctly everywhere, and behaviour should stay the same.

The base item class declares a public double property, Rect_Widht, beside Rect_Height. Each getSize override sets both as a side effect. The arrow item builds a Rect from its two drag points shifted by the canvas offset. The background-rect item shifts bg_rect by Canvas.GetLeft/GetTop. The pen/spray item pads the min/max of its points by half the pen size, or by 1 for spray. The only problem is the name. I want a pure rename, with no shim, because a leftover alias would keep the typo alive. Every getSize override and the doc comments that mention the name need updating.

Any caller that reads Rect_Widht, probably selection, resize, or export code, also has to move to Rect_Width. I'll search the whole project for remaining references, including XAML bindings, because a binding path would fail silently rather than at compile time. A test should check that getSize still returns the same points and that Rect_Width matches the computed width. The doc example gives a width of 30 and a height of 15.